Exporting database server data disables the admin form while the service call runs. If that call throws, for example on a network error, the form stays disabled and the admin cannot use it again. The form should always become usable again when the call ends, whether it succeeds, fails or throws.

Right now the export handler calls tAppUserAdmin.DbServerDataExport((int)motive, (int)mode) and sets this.Enabled = true on the next statement. If the web service call raises an exception, that statement never runs and the form stays greyed out. The fix is to wrap only the call in try/finally and set Enabled back in the finally. tLogicReturn has to be declared before the try with its full Retinfo type so the IsRight check and the download of PlusStr afterwards still see it. I keep the try narrow on purpose, so the form is re-enabled before the result handling runs, as it is now. I don't want to pull the download into the protected block.

The sibling handlers for import, settings clear-up and creating the setting sign have the same pattern and get a try/finally too, though the import and setting-sign handlers also put their result handling inside the protected block. The login form gets related fixes too. A test should make the export call throw and check that the form's Enabled is true afterwards. It should also check that a normal false or true result behaves as before.